The profile demographics screen is broken. Its view holders for text fields, spinners, dates and household members cannot be built with their views. Nothing ties a view's edits back to its attribute item: typing, choosing a gender or picking a date is not recorded, and stale error marks stay on screen. Household members cannot be deleted from their row. The screen also uses state and attribute names that no longer match the model. A stored date that cannot be read shows as a made-up date. Members need to edit these fields and see them saved.

The demographics base fragment keeps one view holder per attribute. EditTextViewHolder, SpinnerViewHolder and DateViewHolder have fields for their views (editField, spinnerField with its adapter, dateField) but no constructor sets them. HouseholdMemberViewHolder has only the pass-through constructor, so memberField, memberAttrCodesPair and genderAdapter are never set either. UpdateViews and HideErrorBorders use those fields, so the holders cannot work. Nothing subscribes to the views, so a member's input never reaches the DemographicAttributeEnteredValue items in DataList.

I'll give each holder a constructor that takes the caller, its attribute code (or, for a household member, the gender and date-of-birth code pair) and its typed view, and chains to the existing base with the matching code list. For the edit text I hook AfterTextChanged. It hides the caller's error and success messages, clears the border and the ErrorTextView that CustomEditText now exposes, and writes the text into the first data item. For spinners and dates I set up the adapter where needed and reuse the existing SubscribeTitledSpinnerChangedEvent and SubscribeTitledDateChangedEvent helpers, so the change handling stays in one place. The household member constructor reuses the same helpers for its gender spinner and date of birth view. It starts the slot as Empty. Its delete click marks the member PendingDeletion and asks the fragment to delete it at once, passing DataList. A member's delete is one immediate request, not a batch on save. I still need to confirm the fragment's handler for that request does what the comment promises.

The state and attribute names this file uses no longer match the model. Probably they were renamed there. Invisible becomes Empty, NewCreated becomes NewlyCreated, MarkForDeleted becomes PendingDeletion, Visible becomes Normal, and UserGender becomes Gender. I'll update every use: the visible and empty household lists, the reset loop that hides new or deleted members, UpdateViews, both validation paths, the new-member setup, and the metadata lookup for gender. The Gender default in the saved date-picker restore only satisfies GetEnum. The key is checked first, so that default is never used. I'll keep the comment saying so in step with the new name.

The date display has a quieter bug. TryParseExact, when it fails, leaves formattedDate at DateTime.MinValue, and that gets formatted with the provider's DateFormat. So an unreadable or missing value shows as a real-looking date, and the catch branch beside it never runs. ParseExact throws for bad input. A null EnteredValue throws too, and the catch on Exception takes both, so the existing fallback in the catch block handles them. I'll switch to that rather than check the bool, because the try/catch is already the failure path.

Edge cases: the edit text handler captures DataList.First() once, when the holder is built. I need to check that DataList keeps the same item objects for the holder's life, not swapped ones. Otherwise edits would land on a stale item. The household holder sets State in its constructor, and the setter writes to both items, so both must exist before that line runs. Since DataList comes from the base constructor, that should hold.

Tests should check these things. Typing into an edit field updates EnteredValue and clears its error border and text. Choosing a spinner item and picking a date update their items. A malformed or null stored date goes down the catch path instead of showing a year-one date. Tapping a member's delete sets PendingDeletion and calls the delete request with that member's items. The reset loop turns PendingDeletion into Empty always, and NewlyCreated into Empty only when removeNewCreate is set. Empty members are left out of validation and hidden.